This main-internal state still queries the game configuration through the old LJDataType enum and imports Debug, Feature and Network namespaces it no longer uses. The data layer now identifies data sets by global IDs. Its GameInfo query should use that scheme so the file stays consistent with the rest of the startup code.

Right now the state sends an LJMsgDtQuery to MsgTarget.Data with (int)LJDataType.GameInfo, OnDataQueried as the callback, and a QPAll parameter. The companion startup states are moving their queries to the ID constants on LJDataGlobal, for example IdDtGameInfo and IdDtCfgMission. If this file keeps the old enum, it diverges from them, and it probably stops compiling once the enum goes. The fix is to swap the identifier and leave the callback and query parameters as they are. Since this file doesn't import Cymevel.Mercenary2.Data, I'll write the fully qualified Cymevel.Mercenary2.Data.LJDataGlobal.IdDtGameInfo rather than add a using.

The Debug, Feature and Network usings appear to have no remaining callers here, so I'll drop them. Other files are dropping the same usings. Whether those namespaces still exist elsewhere needs a look. A test should confirm that entering this state issues a GameInfo query that OnDataQueried still receives, just as before.